Right now a failure partway through saving or loading a settings file leaves the underlying reader/writer stuck in its reading or writing state. An unexpected file ID is one such failure, and so is an exception thrown from the subclass's own save or load. Later attempts to use that file then fail. The file must always be released, whether the operation succeeds or throws, so that one bad read or write does not wedge every later save or load.

Save calls FileReadWrite.BeginWrite, writes the FileId guid, then calls Save(FileReadWrite), and only after that calls EndReadWrite. Load works the same way. After the begin step, and past the early return, it reads the guid and throws "Unexpected file ID." if it doesn't match. It then calls Load(FileReadWrite) and only then EndReadWrite. Any exception along either path skips EndReadWrite. That leaves the stream open and the state stuck. The work elsewhere makes throwing more likely: reads now use ReadExactly, so a truncated file raises EndOfStreamException. Upgrades also go through Baptize, which reads an older layout. So I'll wrap each sequence in try/finally and put EndReadWrite in the finally.

The exception still has to reach the caller. I only guarantee cleanup; I don't swallow anything. The re-save after an upgrade comes after the finally, so the file is already closed before Save reopens it. Swallowing errors or returning a bool instead would hide real corruption.

A test should make the ID check or the inner load throw. It should then confirm that a later Save or Load on the same object works and doesn't fail on the stale state.